The cross-section menu has a CrossSectionToggleButton that does nothing when pressed: there is no way to show or hide the cross-section plane from that menu. Pressing it should toggle the plane, and the toggle should reach every client in the room, not just the presser.

Right now the scene builder wires the cross-section menu's AllSlicersOffButton to mr.ToggleAllSlicersOff and sets up mr.leftCrossSectionPlane with its CrossSectionPlane component. The CrossSectionToggleButton under mr.CrossSection is never given any behaviour. I want a ToggleButton on it that targets the left cross-section plane.

The GPT board work just added a helper for networked toggles. It sets ClippingObject to the target, gives an empty DeactivateObjects list, turns on isPhoton, adds a PhotonView to the button, and hooks the Interactable's OnClick to ToggleClipping. Reusing it keeps the two toggles consistent, so I won't hand-wire a second copy. I'll set isCrossSection so ToggleButton knows which kind of toggle this is, the same way the board sets isGPTBoard. I still need to check exactly what that flag changes inside ToggleButton.

ToggleButton now allocates a view id only when the PhotonView's ViewID is 0. That means a view id set when the scene is built should survive, and all clients should share it. A test should pin down four things:
- the button's view id is the same one the scene built;
- pressing it sends RPC_ToggleClipping to All;
- pressing it hides the plane;
- a remote RPC toggles the plane back.